The TiledPanel constructor and the factory method that builds it call their configuration-row parameter `mpRow`. That name is unclear and doesn't say it holds a TiledPanelsRow, which makes both places harder to read. Give the parameter a descriptive name in both spots. Behaviour must not change: the same properties are set from the row as before.

The constructor takes a DisplayPluginConfig.TiledPanelsRow and copies four values from it: AutoScroll, AutoArrange, Columns and Rows. It also sets BorderStyle, but only when IsBorderStyleNull() is false, parsing the name case-insensitively with Enum.Parse. The doc comment describes this already. In another file, createTiledPanel takes the same row type under the same unclear `mpRow` name. It null-checks the row, builds the panel, and then assigns the four properties again. I'm renaming the parameter to `tiledPanelRow` in both places so the two read the same and the name says what it holds.

This is a pure rename of a parameter, which is local to each method, so no call sites change. The redundant assignments in createTiledPanel and the Enum.Parse throw on an unknown name stay as they are, because this isn't a behaviour change. The doc comment speaks of "the row" generically, so it still fits. Existing tests, if there are any, should pass unchanged. One worth having checks that the panel's properties match the row's values, and that BorderStyle is kept when the row has none.